Aspect-ratio parsing depends on the machine's regional settings. On systems that use a comma as the decimal separator (such as Italian), a value like "1.5" or "16.5:9" is misread or rejected, so the default is used. Dot-decimal input should parse the same everywhere, and locale-formatted input should keep working.

Right now this parsing method calls double.TryParse with no culture, both on the whole input and on each side of a "w:h" split. That uses the current culture. On an Italian or similar locale, "1.5" either fails or has the dot treated as a group separator, which can give a badly wrong number. So a ratio typed or stored with a dot behaves differently depending on the machine. That matters most for values in config files.

My fix is to try InvariantCulture with NumberStyles.Float first. If that fails, I fall back to the current-culture parse, so someone typing "1,5" on a comma locale still gets a value. I could force invariant only, but that would break users who already enter comma decimals. Because NumberStyles.Float does not allow thousands separators, "1,5" on an Italian locale still goes to the culture parse. Those invariant calls need the System.Globalization import, which I still need to check for in the file. The h > 0 check stays as it is. Tests should pin down "1.5" and "16:9" under both it-IT and en-US cultures, "1,5" under it-IT, and a zero height falling back to the default.